When a carbine-style weapon reloads with fewer spare rounds left than it needs to fill the magazine, the round-by-round reload plays the wrong number of load cycles and takes the wrong count from the inventory. A partial reload should load and take only the spares actually left.

In the branch of WeaponController where takeInMag is greater than ammo.ClipSize (the remaining spares), the code adds every spare to ammo.ammo and then sets the loop count numberAmmo to ammo.ammo - 1. That count is based on the whole loaded total, not on the rounds added. With two in the magazine and two spares, it gives three cycles instead of two. It then calls Inventory.Instance.GetItem with takeInMag, which asks for more items than the spares that were loaded.

I'll set numberAmmo to ammo.ClipSize before ClipSize is zeroed, so the order matters, and pass numberAmmo to GetItem so the inventory gives up exactly the spares loaded. The test should empty most of the reserve, check that the ammo text reads "2 / 2", then press R and check that the bolt reload is still playing partway through, covering the two one-by-one loads.